The electrical-load report resources no longer build against the current load and SITOP device models. The concurrency-group comparisons and the main-circuit current formatting do not fit those models' types anymore. The report should keep its documented behaviour. "Part of resulting current" and "Integrate in concurrency group" show Yes for group 0 or 1. Any other group, or a missing load, shows No. The main-circuit current appears in the report's culture, and a placeholder appears when no value is available. Reports must generate again without users seeing any change.

Two properties, Value_PartOfResultingCurrent and Value_IntegrateInConcurrencyGroup, decide Yes or No by comparing m_Load?.ConcurrencyGroup against the integer literals 1 and 0 with ==. Value_PowerSupply_MainCircuit calls MainCircuitCurrent.ToString(CurrentCulture) directly on whatever SelectedSitopDevice?. yields. Both spots now fail to compile. The most likely cause is that the underlying members changed type. ConcurrencyGroup probably became an enum or another numeric type that no longer compares with an int literal. MainCircuitCurrent probably became nullable, so a plain member call on it is rejected or at least unsafe.

For the concurrency group, I want to keep the rule exactly as the doc comment states it: 0 or 1 means Yes, and anything else, including a null load, means No. I'll cast the null-propagated value to int? and match it with `is 1 or 0`. The cast works for a nullable enum or a nullable numeric, and it keeps the null case. A null int? matches neither constant, so it falls to the No branch as before. I'm choosing this over comparing against named enum members. I'm not certain which members correspond to 0 and 1, and the comment speaks in numbers, so the numeric form carries the intent with less risk. The pattern also reads the value once instead of twice.

For the main-circuit current, I'll add a null-conditional before ToString(CurrentCulture). When the device has no current, the expression yields null and PlaceholderIfNullOrEmpty turns that into the placeholder. That matches what already happens when no SITOP device is selected. When a value exists, it is still formatted with CurrentCulture, so the decimal separator keeps following the report language. The sibling power-supply values that read ArticleNumber and PowerSupplyDeviceType don't call members on the device's properties, so they probably need no change. Still, I should re-check GetPhasesForPropertiesInUI in SitopGetHelpers against the device model.

Nearby, the same model churn has probably forced similar compile fixes elsewhere. Examples are qualifying TextProvider in ReportResourceHelper with global:: and renaming the display-value argument to showSymbol in the IEC configure view model. I'll keep this file's edits limited to these three expressions so the report output stays identical.

A test should pin down several cases. Concurrency group 0 and 1 yield the localized Yes text, and another value such as 2 yields No. A null load yields No in both properties, and Value_IntegrateInConcurrencyGroup still passes through the placeholder helper. Value_PowerSupply_MainCircuit returns the placeholder when the selected device's current is null and when no device is selected. Under a culture with a comma decimal separator, it shows that separator for a fractional current.